Text map and recognition context building reads page operators through an opaque helper that takes the media box, resolution, view state, render flags and an include-operator-list switch. The logical structure builder now reads operators by parsing the page's own content stream in device space. These two paths should agree, so a page's text map sits in the same device-space coordinates that structure and recognition code use. A page with no content stream should yield no operator list, and the content stream should be closed once parsing ends.

Right now both places that need page operators call OperatorList.d with the page, a media box built from GetRenderSize, the view state, both DPIs, the flags and includeOpList. The first one stores the result straight into result.Operators. The second passes it to PageContentLayout.FromOperators and keeps it only when includeOpList is set. Whatever d does inside, it is a separate route from the one the structure builder now takes. That builder opens page.GetStream() in a using block, treats a null stream as a null list, and calls OperatorListBuilder.Build with page.Doc, the stream, page.InternalResources, page.GetUserToDeviceMatrix(this.RenderWidth, this.RenderHeight, false), a view state and the render flags.

I want one private static helper here that follows the same route. It opens the stream and disposes it, returns null when there is no stream, and builds in device space at the requested DPI. Both call sites then use it. includeOpList stops being a build input. It still decides whether the second method keeps the list. A shared helper is better than repeating the stream handling at each site, because the null check and the dispose are easy to get wrong twice. Callers pass viewState straight through, so hidden content follows whatever view state they give.

The mediaBox passed to FromOperators stays the same. I still need to check that FromOperators, and anything reading result.Operators, copes with a null list for a page with no content. The first site's size and mediaBox locals become unused. Tests should cover two things. Text map coordinates for a normal page should match the device-space positions at several DPIs. A page without a content stream should produce a null operator list and not throw.